The test harness that launches the terminal stub can pass only the serial, TID and software version. Tests need to start the stub with extra settings, such as several TIDs, and check how the gateway behaves. Today that means editing the launcher for each case, so richer terminal scenarios cannot be tested.

Right now startTerminal builds a ProcessStartInfo that runs "dotnet" with TerminalStub.dll. It passes serial, tid and softwareVersion as fixed arguments and redirects stdin and stdout. There is no way to give the stub anything more. The tests are starting to expect configurable behaviour, for example assertInformation now takes a tids count. So the launcher needs to forward extra command-line arguments to the stub.

I will add a trailing params string[] options and append each entry to ArgumentList after the three fixed arguments. Existing calls keep compiling and behave exactly as before. This is better than adding a named parameter for every new stub setting, because the stub decides what each option means. It also uses ArgumentList, so an option with spaces still reaches the stub as one argument. The stub's argument parsing probably needs a look so it accepts these trailing options. A test should start the stub with an option such as a second TID and check that numTids comes back as the expected value.